When one of the listed datasets is missing from the cache, loading breaks. The queue leaves that set out, but the load and completion checks still count every listed ID. The log line then reads the wrong slot, and the loader either fails or retries forever. Calling the reload again also stacks new datasets on top of the old ones, so pages end up with duplicate trackables and handlers. I want missing sets skipped cleanly, and a reload that replaces the sets loaded before rather than adding to them, so each page keeps exactly one trackable.

When Start and ActiveAllNewDataSet build the queue, they add a path, a null placeholder in mDataset and a false flag in mLoadedArray only for IDs whose cached file is found. Missing ones just print an error. The log line reads externalPath[i], but i indexes ps1.DataSetID, so once a set has been skipped that index is out of step with the list, and it can run past its end. Update's load loop and its mLoaded completion loop both run up to ps1.DataSetID.Count and index the per-path lists with the same i. The comment there admits this depends on every set being cached. One missing file therefore puts the indexes past the end of the lists.

The lists built from the queue are the real source of truth, so both loops should run to externalPath.Count. The log line should print the entry it just appended, externalPath[externalPath.Count-1]. I could instead keep placeholders for the missing IDs, but then the completion check would wait forever on a slot that can never load. Skipping them is simpler, and it matches what the queue already does.

ActiveAllNewDataSet also clears mDataset without releasing anything. The DataSets it loaded before stay active in the tracker, and the new pass creates fresh ones for the same pages, which probably explains the duplicate trackables. Before the lists are cleared, I'll deactivate and destroy every non-null DataSet through the tracker, with destroyTrackables true. Slots never given a DataSet hold null and are skipped. A test should delete one cached set, call ActiveAllNewDataSet, and then check three things: that set's page has no trackable, every other page has exactly one trackable with a single TrackableEventHandler and the expected orientation, and reloading the scene gives the same result.